Quiz folders fail to load on systems where file paths don't use backslashes. On macOS, Linux or mobile, settings.txt and questions.txt are never recognised, so quizzes come up with no questions or settings. A trailing newline in questions.txt also adds a blank question. Quizzes should load the same way on every platform, and blank lines should be ignored.

Inside the foreach over a quiz folder's files, DataManager compares each full path with quizDirectory plus a hard-coded backslash and "settings.txt" or "questions.txt". That equality only holds when Directory.GetFiles joins paths with '\', so anywhere else neither branch runs and the quiz stays empty. Swapping the backslash for Path.DirectorySeparatorChar would still depend on quizDirectory having exactly the form the enumeration produces. Comparing Path.GetFileName(questionFile) against the bare name is simpler and ignores the separator entirely. It still matches names exactly, so a different casing won't be recognised. That's fine, since the folder convention is lowercase.

AddQuestionsFromTextFile splits on '\n' and sizes the array by line count. Adding StringSplitOptions.RemoveEmptyEntries drops the empty entry after a trailing newline, and any blank line in the middle too. CRLF files would still leave '\r' on each entry, which is worth checking separately. A test should build temporary quiz folders whose files end in a newline, run Awake, and assert the exact question lists, the settings, inversion and copyFrom.